Several test classes repeat the same scaffolding. Each one points the console at a string buffer, wraps the test in try/finally to put it back, and reads the game's current state through reflection with its own private helper. This test file is one of them. I want these tests to use one shared way of doing both things, so each test body shows only the game steps and assertions it checks.

Right now this file has a private `CurrentState` that uses `Peek` to read `_states` and `_current` from `KapowGame.GameStates`. `UnpaidCopyShowsTheBuyScreenAfterKillAll` saves `Console.Out`, swaps in a `StringWriter`, and restores the old writer in a `finally` block. The trial-menu test in another class copies that console block almost line for line. Another class reads the current state with its own `IList` cast. I'll move both pieces onto `GameRun`, since every test already goes through it and it already exposes `Field`. The console helper takes an action that receives the writer and restores the console in `finally`, so a failed assertion still puts it back. That beats a shared base class or an `IDisposable` wrapper, which would each need a new pattern in every test class. The lookup returns `State`, so callers can drop their casts.

The test keeps its meaning. The writer is passed into the lambda, and the `Do` step that checks for "Unable to purchase" closes over it. This probably works because `GameRun.Play` runs the frames inside the action, while the console is still redirected. That still needs a look. The `Assert.True(Game.EXIT)` stays inside the `if`, so it still runs only when `Play` returns true. The existing tests are the check: they should pass as before, and the console should be restored afterwards.